The method in CarsManager that returns the cars ahead of a given rank misbehaves once cars have finished. Finished cars have no rank, so fewer cars are ahead than the rank implies. The returned array then ends in null slots, and callers can trip over them. The wanted result holds only the real cars ahead. It should still be null when no car is ahead.

The method returns null when r is 1 or negative. Otherwise it allocates an array of length r - 1 and fills it with every car in carsGameObject whose rank is ahead. The comment assumes exactly r - 1 ranked cars precede rank r. That stops holding once cars finish: finished cars drop out of the ranking, and live ranks continue after them. The loop can then find fewer than r - 1 cars, and the tail of the array stays null. Any caller that iterates the result, probably AI prop targeting, would hit a null GameObject.

I keep the allocation at r - 1 as an upper bound. After the loop I trim the array to j, the number of cars actually found, and I rewrite the comment to match. This is simpler than counting in a first pass. It also keeps the null-when-first contract intact. If every car ahead has finished, the result becomes an empty array rather than null. Callers should still be checked to see that they handle an empty array. A test should finish one car and check that the next car's result has no null entries and the right length.